The hand-written wrapper classes, such as CStGraphDataBufferResizable and several filters and converters, each repeat the same public Dispose() and native releasable-pointer fields. Each class should declare these only once, while callers keep the same Dispose() behaviour and native memory is still released once.

In this class, the public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this), so the finalizer does not release the native buffer a second time. The class also holds m_pIStGraphDataBufferResizable as an IStGraphDataBufferResizableReleasable pointer. The other wrappers copy the same pattern. I plan to drop these hand-written copies here and in the sibling classes, making CStReverseConverter and CStNoiseReductionFilter partial where they are not already. The other partial part should supply them in one place. Keeping them in both parts would give duplicate member definitions.

I still need to check that the other part really declares Dispose(), the releasable pointer with the same name and type, and any allocator pointer that must outlive the object. CStGraphDataFilter keeps its allocator field in this part, so I must not declare it twice. A test should check that calling Dispose() twice does not release native memory twice, and that a disposed object still throws InvalidOperationException.